The progress tests drive the exploration HUD by calling its handler methods directly. They call hud.GotoCollection, hud.GotoAwards, CloseGoStoryBookPopup, GoBackToTitleScreen and LoadTitleScreenFromGoHome, and they call DinoTagManager.ToggleDinoTag. So they prove the methods work, but not that a player tapping the buttons reaches them. A button whose click goes nowhere would still pass.

The tests should press the actual buttons by name instead: the menu arrow, Collection, Awards, the chapter-complete popup's Close, Home with both its No and Yes answers, and the follow-the-leader button. They should also check what each press visibly does.

In ProgressTests the collection, awards, chapter-complete, go-home and follow-the-leader steps all reach straight into the code. They call methods on ExplorationUIMenuHandler, or DinoTagManager.Get().ToggleDinoTag(). The handler methods and the assertions after them only cover the logic. Nothing checks that a GameObject named, say, "Collection" under MenuButtons actually routes its OnClick to GotoCollection. That wiring is the part most likely to break quietly when the level layout changes.

The level builder now attaches OnClick targets to the Awards and Collection menu button tweens, the arrow, the HomeButton, the GoHomePopUp's Yes and the FollowTheLeaderButton. The PaddockTests helper that found a GameObject, sent it "OnClick" and ran a frame has moved out of that class, probably to a shared place in EngineTest. So I can write Click("MenuButtons/Collection") in this file too. Paths with a parent prefix keep the lookups unambiguous. I'm choosing this over keeping the direct calls and adding a separate wiring test. Pressing the buttons inside the existing story flow checks the wiring and the behaviour together, in the state the game is really in at that point.

The arrow gets its own small check. Opening the menu buttons should hide the friends' icons, so right after the first click I assert FriendsIconHandler's GameObject is inactive. Closing plays a tween before the icons come back, so after the second click I run half a second before asserting they are active again. Then I press Collection. I leave the menu in whatever state the arrow left it. The test only needs the Collection and Awards objects to receive their clicks.

For the chapter-complete popup, I press its Close button and then assert ChapterCompletePopup is inactive. The old direct call never checked that the popup actually went away. The ChapterCompletePopUp/Close object needs to exist with a handler in the level builder, and that still needs a look. The same goes for GoHomePopUp/No, since the builder excerpt I'm relying on only wires Yes.

For the home flow, I test both answers. Home then No must leave play running with GoBackToTitleScreenPopUp inactive. Home a second time then Yes must load DinoFrontEnd, which the existing Play wait on Application.loadedLevelName already covers. The case that matters is that No really closes the popup. Otherwise the second Home press might find it already open, and the test would pass for the wrong reason.

Follow-the-leader just swaps the toggle for the button, both to start and to end it. The existing checks stay the same: distance near 10 after half a second, the friend behind the player after eight seconds, and back near its start afterwards. Between them they confirm the button really toggles the tag. Engine.Exceptions staying empty remains the catch-all at the end of each test.